Loading a contract's details and listing its attachments fails when the app runs on SQLite. The attachment size is computed with a function that only SQL Server understands. Attachment sizes should still be worked out by the database, without pulling file bytes into memory, and this should work on both SQL Server and SQLite. That way the contracts editor behaves the same whichever provider is configured.

Two queries in ContractsService project attachment metadata. One is in the contract-detail load and the other is in ListAttachmentsAsync. Both compute Size through SqlServerDbFunctionsExtensions.DataLength(EF.Functions, a.Bytes). That is a SQL Server-only EF function, so the SQLite provider cannot translate it and the query throws. The point of computing the size in SQL is to avoid loading the blobs, so falling back to loading Bytes and measuring in memory is not acceptable. I will project (long?)a.Bytes.Length instead. EF Core probably translates byte-array Length into DATALENGTH on SQL Server and length() on SQLite, which keeps the work server-side with no provider branching.

The nullable cast matters. Bytes may be NULL in the database, and a null length must still come through as null so the existing "null shows as 0" handling keeps working. A plain int would either fail to materialize or hide that case. I will update the comments that mention DATALENGTH so they describe both providers. Any other DataLength use in the project still needs a look. A test against SQLite should load a contract and list attachments with a known byte count, plus one row with null Bytes. It should assert the exact sizes and 0 for the null row, newest first for the list.